Buying a second feed mixer (MayTronThucAn) in the same session can leave a placed object still flagged as removed when the pool hands it out again. The progress test never buys a machine twice, so this goes unnoticed. The test should cover a repeat purchase and still finish the feeding flow.

MoveScript currently sets MoveInf.IsRemoved = false only once, during the initialisation that also collects its sprites. OnDisable marks the object as removed. An object that the pool disables and later enables again therefore keeps IsRemoved set to true, even though it is live on the board. The fix in MoveScript is to clear the flag in OnEnable, which runs on first activation and on every reuse. The progress test only needs to reach that path.

Today the test buys a single MayTronThucAn and drags it to 18 -10. I want it to buy one and place it at 14 -12, then open the shop again (ButtonShop, TabMay, BuyMayTronThucAn) and place a second one at 18 -10. After that it continues with the same tap, Product1 and Feed steps. Whether the second purchase actually reuses a pooled instance probably depends on the pool, and that still needs a look. Either way, the test pins down the need: after a repeat purchase, tapping MayTronThucAn, filling it, and feeding Bo still succeed. The test leaves the existing spot at 18 -10 for the last machine and uses a separate spot at 14 -12 for the first one.